The mission prefabs test depends on whatever earlier tests left behind. It borrows the shared game manager instance. If an earlier test started a mission, that level change may still be pending and can land in the middle of this test, wiping out the objects it just built. The test also adds a card to the player profile's inventory for every item, which leaks into later tests. The test should set up its own game state, start from a settled level, and leave the profile untouched.

Right now the test spawns the common prefabs and then builds a mission-like scene around them: a CharacterManager, a tagged game camera, a couple of road NavNodes. It writes a LevelParams into whatever GameManagerScript.get() returns. It arms the car by calling Profile.Inventory.AddCard for each item. So it leans on two shared things. One is a game manager, and possibly a level load queued by an earlier test that called StartMission. The other is the persistent profile inventory, which gains a card per item on every run.

My fix is to create a GameManager object of my own and hold onto it. Then I load an empty level additively by name, "MissionPrefabsTest", and run two frames, so any level change still pending from an earlier start finishes before I build anything. Only after that do I create the character manager, the camera and the roads. The LevelParams then go into my own instance instead of the singleton lookup. For the weapons, I build each Inventory.Card directly with a zero second argument, so nothing is written to the profile. I still need to check what that argument means and whether zero is fine for addWeapon.

The empty "MissionPrefabsTest" scene has to exist and be loadable, so I'll check it's in the project and the build list. Two frames is my estimate for the additive load plus the pending change to settle. I should confirm the objects built afterwards survive the run. The test should still assert that every item gives exactly one non-null weapon, whatever tests ran before it.